When the returns report opens, it clears the representative's own waiting records before reading, and it should only clear those waiting in a first step. At present a record of the representative that is waiting only in its second step seems to be swept up in the same clearing, so it ends up marked for deletion. It should be kept: it should stay unmarked and still appear in the list, both unfiltered and under the waiting status filter. Losing it hides a pending return the representative still needs to see, and its pending delete would go out at the next sync.

The report first collects the representative's waiting ids and reads their WELRANO_RETURNS rows through a query. The ids go into an OR CompositeTest on o.MOBILE_ID, and that group becomes the query's where clause. The organization and partner tests are then added to the same OR group. The comment claims this only widens the query and that a later list filter does the real restriction.

That widening is, I think, the cause. In an OR group, o.SALES_ORGANIZATION_ID = selected organization and o.PARTNER_ID = partner each match on their own. So the query returns every row of this organization, and every row of this partner, whatever the mobile id. If the in-memory filter checks organization and partner but not the id list or the step, a record like a partner's waiting incident whose only row is sequence 2 gets read as if it belonged to the collected ids, and is then deleted. I still need to read the filter and the deletion loop to confirm exactly what they check. But the over-broad read is the clear defect either way.

I will not add an extra id check to the list filter afterwards. Instead I will make the query itself say what is meant. I wrap the ids' OR group in a new AND CompositeTest, set it as the query's where, and add the organization and partner tests to that AND group. That gives (id1 OR id2 …) AND org AND partner. Only the collected ids' rows for this organization and partner come back, and the database does the narrowing instead of a full read of the partner's history. EntityFilter.NONE stays as it is, and the comment gets rewritten to describe the AND grouping. The rest of the method should need nothing new, though I will check that the later filter still makes sense once the rows arriving are already narrowed.

Edge cases. If mobileIds is empty, the OR group is empty inside the AND. I need to check how an empty CompositeTest renders. Probably the method returns before that point when there is nothing to clear, but that needs a look. Records of another representative, like W4 for Child, must still not be deleted; the partner test keeps that. The other organization's record W6 must stay out of the list. Deleted rows are pending until sync, so the finders still return them, and the test can assert IsDeleted on them.

For the test fixture I add W7: Partner, RETURN_SEQUENCE 2 only, INCIDENT, code -1, empty text, three days before Day. Its date puts it after W4 (day -2) and before W5 (day -9) in the newest-first order. So the unfiltered expectation becomes "W3 W1 W2 W4 W7 W5", and the waiting-status case becomes "W3 W4 W7". The date range case from -1 to 0 and the ORDER filter should be unchanged, because W7 falls outside them.

The test should pin down the deletion state as well as the visible list. After BuildReport, W3 must be IsDeleted, while W4 and W7 must not be. So the assertion grows to three ids with true, false, false. The W1 merged-message check stays the same.